The sound code reads confusingly because several local variables use the m_ prefix that marks member fields. In the looped-music path the local AudioSource is called m_musicSource. In the pooled sound path, the pool template and the spawned copy are called m_musicSource and m_musicSource2, which hides which one is which. A UI mask setup elsewhere likewise uses a bare "m" for its background object. The names should say what each object is and stop looking like fields, so the code is easier to read and review. Behaviour must stay exactly as it is.

In the looped-music path I create a GameObject under soundRoot and add an AudioSource stored in a local called m_musicSource. The GetClip callback captures it, sets clip, loop, volume, plays it and registers it in musicSources. In the pooled path a second local, also named m_musicSource, holds the AudioSource that becomes the pool template through PoolManager.inst.AddPool. Then m_musicSource2 holds the AudioSource from the object returned by PoolManager.inst.Spawn, and that one goes into musicSources. The m_ prefix suggests class state, and the numeric suffix hides the real difference: one object is deactivated and used only as a template, the other is the copy that actually plays.

I'm renaming rather than restructuring. The looped source becomes musicSource. The pool pair becomes templateSource and spawnedSource, which matches the existing comment that only spawned copies play. The mask's background object becomes bg, matching its "BG" name. These are local variables, and the lambdas capture musicSource and templateSource. Renaming them inside their own method scopes keeps the captures, the order of calls and the musicSources bookkeeping unchanged, including the ContainsKey check that destroys the object again when no clip loaded. I still need to confirm that the class has no field or property named musicSource, templateSource or spawnedSource. A local with one of those names would silently shadow it. musicSources is plural, so it is close in spelling but does not clash.

Since nothing functional changes, the main check is that everything compiles and behaves the same. A useful smoke test plays a looped track and a pooled effect and asserts that each ends up in musicSources with the expected volume. It should also check that the pool template stays inactive.